The Polish comments in the weapon sway script show up as garbled characters such as "wci¹niêtych" and "zale¿noœci" instead of proper diacritics. The same garbling appears in the other weapon and effect scripts. The comments should read correctly in any editor, so that Polish-speaking contributors can understand the movement and sway logic.

In weaponmovement, the Update logic reads the a/d/w/s keys into moveX and moveY, normalises them into movementDirection, computes moveSideways and moveForwardBack from a sine of Time.time scaled by animationSpeed and swayAmount, and clamps both to ±maxSwayAmount. None of that is broken. The problem is limited to three comments: their Polish letters appear as ¹, ê, œ and ¿. That pattern fits text saved in a Windows single-byte Polish code page and then read as a Western one. The garbled runs in shootgun and Sword follow the same pattern. In particleEffect the letters have turned into question marks, so that text is lost beyond recovery and has to be retyped.

I intend to rewrite the affected comments with their real characters (wciąniętych, zależności, wartości) and save the file as UTF-8. This is safer than keeping a legacy code page, because Unity and most editors default to UTF-8. Only comment text changes; identifiers, values and the existing swayAmount/clamp note stay as they are. Behaviour is unchanged, so there is nothing runtime to test. The useful check is that the file decodes cleanly as UTF-8 and still compiles. I should also search the project for remaining mojibake sequences like "¹" or "œ".